This file has pointless temporaries, such as a bool that is computed and returned at once, and strings copied only to switch on them. They make the code noisier with no benefit. Tidy these spots so the code reads directly, with identical behavior.

In the method that ends by checking whether the wave has reached its place, the result is stored in `ret` and returned on the next line. In the effect handling for "HEALTHBOOST" and "LIGHTSHIELD", `effect.powerup.ID` is copied into `str2` only to switch on it. When a scroll is used, `power_to_use.ID` is likewise copied into `str` for the switch. None of these locals is read anywhere else. Returning the expression directly and switching on the property directly gives the same evaluation order, and the property is read once either way. So the behavior cannot change, including the short-circuit on `currentWaveEnemies.Count == 0` before index 0 is touched.

I am not restructuring the logic or changing the case lists, only removing the indirection. The related cleanup in the other file drops redundant casts on `Instantiate` and `System.Object` casts in null checks, and it follows the same idea. No tests should need to change. A check that the switches still route each powerup ID the same way, and that the wave check still returns true when the list is empty, would confirm this.